When the setup runs under Mono, the Start Menu location comes back empty because Mono has no Programs special folder, so there is nowhere sensible to put shortcuts. Under Mono it should fall back to a Start Menu Programs folder inside the user's profile instead.

Places builds its paths from Environment.GetFolderPath and environment variables. LocalAppData and ProgramData already fall back when their first source is empty. StartMenu takes Environment.SpecialFolder.Programs as it is. On Mono that folder resolves to an empty string, so StartMenu is empty, and anything that combines paths under it probably ends up relative to the current directory. I will give StartMenu the same "is { Length: > 0 }" fallback pattern its neighbours use. The fallback is profile joined with "Start Menu" and "Programs", matching how the sandbox lays the profile out, so tests and Mono runs see the same shape.

Desktop keeps its direct lookup with no fallback. Whether Mono returns something usable for DesktopDirectory still needs a look. The fallback must only apply when the lookup is empty, never replace a real Windows value. A test should pin down that StartMenu is never empty and sits under the profile when Programs is missing.